In play mode, when a user's farm loads, the code that syncs the saved language with the game's returns early. When it does, the game version, JSON version, invite rewards and tickets are never loaded. A user who picks French on first run, or who has no language stored, loses their tickets and versions in memory, in the save and after a restart. All of this data should load whichever way the language is resolved.

In the user-info loading method, play mode reads languageCode_ (overwritten from PlayerPrefs "USER_SELECTED_LANGUAGE") and converts it to a kVGLangugaeCode. Both language branches may call performLanguageChangedTasks on the tutorial manager, then `return changed`. Everything after that block (version, JSON version, invite rewards, tickets) is skipped. The comment even documents this as intended. The early exit is the cause, so I remove both returns and let control fall through to the rest of the load. I also rewrite the comment: a saved language that differs becomes the game's, with none saved the user takes the game's, and the remaining fields load either way. I still need to check what the method returns at its end, since `changed` no longer reaches the caller directly, and whether callers depended on that value.

A test should cover choosing French on first run. It should then check that tickets for "2_11_1" are 5 in memory and in the saved "user" map, that jsonV is 1, game_version is 1, and that both survive a restart. It should also load a farm file with the "language" entry stripped, meaning nothing stored or picked, and confirm the tickets still load.